The per-phrase send options control still carries hard-coded German text: the checkbox that overrides the program's send method for a phrase, and the two send-method choices in its dropdown. Users who run the application in another language see these labels in German. They should follow the selected UI language like the rest of the localized interface, and the wording should match the global send options page.

Today EntrySendOptionsView builds chkOverride with a literal German caption. It fills cbSendMethod by iterating the SendOptions.SendMethods enum and adding one of two literal German strings, picking the clipboard text for ClipBoard and the keystroke text otherwise. The comment there ties each item's index to the enum value, so I leave that loop and its ordering alone and only swap the strings. I point them at the GlobalStrings resources in TalvoVik.Languages, the same source the other forms use, such as GlobalStrings.Abbrechen. The clipboard and keystroke wordings are the same two phrases OptionsSendView uses for its radio buttons, so both controls should share single resource entries rather than each keeping a copy.

The resource entries for the override caption and the two method names need to exist, with translations, wherever GlobalStrings is generated. That still needs a check. Because these are field initializers and constructor code, the strings are resolved when the control is created. A test should set the UI culture to a non-German language, construct the view, and assert that the checkbox text and both combo items come from the resources. It should also check that the item order still matches the enum.